The arena rank ladder is being renamed: the tier that used to be Silver becomes Brawler, and the top tier Grandmaster becomes GrandChampion. The end-of-adventure rank-up check still refers to the old tiers. It needs to follow the new ladder so players still get the right win threshold and the right rank-up animation, and the project keeps building.

`showLevelUpTokenFlip` reads the player's PvE or PvP rank. It picks `requiredWinsForUpgrade` from the low-level or high-level minimums depending on whether the rank is below `ArenaTiers.Silver`. It then runs `AnimateRankUp` only when the wins reach that threshold and the rank is below `ArenaTiers.Grandmaster`. The `ArenaTiers` names are changing in other files, so these comparisons have to point at the tiers that replace Silver and Grandmaster. Otherwise the code will not compile, or it will compare against the wrong tier. I could keep the old names as aliases in the enum and leave this code alone. I'd rather not, because then one tier would have two names and the old ones would keep spreading.

The logic depends on enum ordering through `<`. So Brawler must keep Silver's position and GrandChampion must stay the highest tier. Stored ranks also probably need a look: if they are saved as numbers, the order must not shift. I'll update the doc comment example too. Other uses of `ArenaTiers` across the project need the same rename. A test should cover these cases: a rank just below Brawler gets the low-level minimum, a rank at Brawler gets the high-level one, and a GrandChampion never animates a rank-up even with enough wins.